The item transaction report by date and voucher number no longer builds. Its body uses a date-type constant, a query executor, the master-data service and a running counter that nothing in the method supplies. It should build again and keep producing the same report from the shared application services.

The body of loadItem_Transaction_Date_VchNo_Wise probably refers to DateTypeShortDate, D2, M_Master and Sn. Those names used to resolve through something that is no longer there. The sibling report loaders in MixReport are getting the same fix. I want this method to follow the same pattern so the project compiles. Each of them declares, at the top of the method, a local constant equal to CompanyDateTypeAD. They also declare a local pointing at AppGlobals.MasterData and a Long counter, and several also declare one pointing at AppGlobals.QueryExecutor. I keep the names the body already uses and do not rename every use. That keeps the fix small and leaves the query, grouping and footer logic alone.

The counter starts at zero on each call. I still need to check that the body never expects Sn to keep its value from an earlier run. I also need to confirm that D2 and M_Master behave the same as the objects the body used before, since they are shared globals. A test should run the report with refresh off and check its rows, headers and totals. A second test should cover the refresh-and-reload path, where the method only raises the abort flag.